The lift station well geometry controls still refer to geometry names the shared project model no longer uses (VolumeMeter, Other). They need to follow the model's current geometry values. Otherwise the level panel's visibility and its validation skip are wrong or fail to build.

Right now this control decides two things from CurrentData.Geometry. First, validation skips the level information panel when the geometry is VolumeMeter. Second, the level panel is hidden for VolumeMeter and Other. The model now names these geometries differently. The volume-between-levels case is VolumeBetweenLevels, and the free-form case is Formulas. So these comparisons no longer line up with the enum. Sibling controls move the same way: the geometry combo filters on Formulas, and the volumes grid treats VolumeBetweenLevels as its editable case. That grid check used Irregular before, so probably a single value now covers what two did.

This is a straight mapping, and the behaviour stays the same. Validation still short-circuits with || for the volume geometry. The panel is still hidden for both geometries. The simplified creation mode check that follows is untouched. The comments still mention VolumeMeter and Other by their old names. A test should pin down two things. For VolumeBetweenLevels, validation returns true without asking the level panel. For VolumeBetweenLevels and Formulas, the level panel is not visible.